The world-selection screen code is harder to read than it needs to be. The world artwork setup re-casts the binding it already holds and uses a bare layer number. The tick loop also names each button "world". This is a readability cleanup with no change in behaviour.

When building the world buttons, the code already has a `binding` local that has been checked for null and for a non-null `worldImage`. Even so, it instantiates the image through `(worlds[i].binding as WorldBindingDrasator).worldImage`. That repeats the cast and reads as if it might be a different object. It probably is the same binding, but I should confirm that `binding` is assigned from that same cast. Then I can use `binding.worldImage` directly.

The layer call passes the literal 5, and only a comment says that means the UI layer. I'll use the project's named `SRLayers.UI` constant instead. I still need to check that it is defined and equals 5. I'll reword the comment to match. In `tick`, the loop variable `world` actually holds a button, so I'll rename it `worldButton`. None of this should change behaviour. The only thing worth checking by hand is that the world icons still render on the UI layer in the Foreground sorting layer.